The typed constructors of ComparisonPredicateDeclaration take ColumnDeclaration and ExpressionDeclaration. Those are not the event-column and predicate-source types the rest of the filter and template code now works with. Predicates built from event columns or predicate sources should construct directly, so callers do not have to convert or cast first.

Right now ComparisonPredicateDeclaration has two internal typed overloads. One takes a ColumnDeclaration and the other an ExpressionDeclaration. Each casts its source to IPredicateDeclaration so the call reaches the general constructor and does not bind back to itself. The template writer now casts a declaration's Source to EventColumn or PredicateSource, and PredicateExpression builds column predicates from EventColumn. So the sources this class really receives are EventColumn and PredicateSource, and the typed overloads should say so. I'm retyping both overloads to those parameter types and keeping the explicit IPredicateDeclaration cast, because without it overload resolution would pick the same constructor again. PredicateSource lives in GDzv, so this file needs that using directive. PredicateCriterion in fNzH gets the same pair of signatures. That keeps the two classes aligned.

Before the build goes green, I still need to check other callers that pass ColumnDeclaration or ExpressionDeclaration. A useful test builds a comparison from an EventColumn and another from a PredicateSource. It should check that Source returns the same object. It should also check that the template writer turns each into the right event-column or predicate-source XML without an InvalidCastException.